The playback tests stop a running loop by raising PbStop's Click directly, which never passes through real mouse routing. In the app, the press on the Play icon leaves mouse capture on it, so a real click on Stop may never arrive. Tests should click as a user does, so this gets caught.

Today the test support can only call a control's protected On-method by reflection, through Raise. That fires the handler no matter where the mouse is or which control holds capture. So when a play handler runs its loop while PbPlay or PbPlayoverCut still has capture from the press, a real click on PbStop probably goes to the capturing box, and the loop keeps running. The current tests cannot catch this. I want a helper that moves the X server's pointer to the middle of a control, using PointToScreen on half its width and height, and clicks through xdotool. It waits for the process to exit, so the button press and release are delivered before the helper returns. An in-process simulated click would still skip capture routing, and that routing is exactly what I need to exercise.

The tests then set Capture to True on the play box before playing, to stand in for the press. They click Stop from the After timer. The form has to release capture at the start of both play handlers. In case the click fails, a rescue timer sets CondStop every 3 s, so the test fails instead of hanging. The test also asserts the elapsed time falls between 1000 and 2900 ms, which shows the click itself ended the loop. The helper needs xdotool and a display. It also needs PbStop to be visible and uncovered on screen when the timer fires.